The PostgreSQL entity command result and its typed data reader are very hard to read or debug. Their fields and helpers have one- or two-letter names: the wrapped command, the per-column type names and CLR types, the cursor parameter list, the fetch-cursor flag, the shared list of known table names, the server manifest and the text-replacement helper. Anyone tracing a refcursor fetch or a metadata query has to work out what each letter means. Please give them descriptive names in this file, matching the base class, without changing any behaviour.

Right now PgSqlCommandResult and its nested TypedDataReader work through terse members: cr is the wrapped DbCommand, cs and ct are the type-name and CLR-type lists, cn is the list of parameter names to drop, co says whether to fetch a refcursor, cp is the static list of table keys, cq is the PostgreSqlProviderManifest, and a is the helper that swaps ORDER BY text. Inside the reader, cu is the inner data reader and b and c are the two type lists. The doc comments even refer to "a name in b" and "cp is static", so the comments only help if you already know the code. Nothing is broken. It is a readability problem, and it bites when tracing PrepareCursorCommand or the function-parameter rewriting.

Most of these members are declared in EntityCommandBase, so the rename has to happen there too, and this file has to follow it. In the base they become tableNames, command, typeNames, clrTypes, returningParameterNames, fetchCursor and ReplaceCommandText. Here the private manifest field becomes serverInfo, since the only thing read from it is IsVersion82OrLater. For cn I pick returningParameterNames over the current parameter name cursorParameterNames. The list is used to strip parameters of a given PgSqlType before execution, not to name cursors, so I rename the constructor parameter to match. The reader's cu, b and c become reader, typeNames and clrTypes. Those fields are declared in the reader's base class, which still needs a look to confirm the names line up there.

I could add comments explaining each letter instead of renaming. But the comments already tried that and still read poorly, and a rename is purely mechanical. A renaming tool, rather than text search, keeps me from touching string literals. That matters because the SQL fragments, the GUID-marked RETURNING marker and the error messages must stay byte-for-byte identical.

One thing needs care. Once the fields are named typeNames, clrTypes, returningParameterNames and fetchCursor, constructor parameters with the same names shadow them. The five-argument constructor must assign through this., or the assignments will silently write to the parameters. The base constructor already does this. The short constructor passes typeNames and clrTypes straight to base and assigns the other two fields from literals, so it is unaffected. The Clone path passes a clone of the command and the other four fields into the long constructor, so the copy still shares the same returningParameterNames list as before. tableNames stays static, and it is still cleared at the start of the tables read and after function parameters are read, so the cross-command behaviour is unchanged. The renamed constructor parameter only matters to a caller that uses named arguments, which is probably none, but I should search for it.

I also fix the comments that named the old letters, so they describe typeNames, clrTypes and tableNames. This is not a behaviour change: the null-first check, the name switch, the type-mismatch conversions and the refcursor transaction handling all stay as they are.

For tests, the point is that nothing observable moves. I want to check that a tables or views metadata query still has its ORDER BY replaced with " order by 3, 4 ". A routine returning a table type known from an earlier tables query should still get its extra result row. A fetch-cursor command should still open a transaction, rewrite itself to FETCH ALL IN the returned name, and roll back and throw "Can't fetch unknown refcursor" for a non-string result. A cloned command should carry the same lists and flag. A build with no leftover references to the old names is the first check.